The adventure achievement screen goes stale while it is open. When the server sends new task data, the category counts and the listed achievements keep their old values, such as progress and claimable rewards. The screen should show current state without being closed and reopened.

Today DlgAdventureAchieve builds its categories and fills mContents only when it is set up or when a sub-category is picked through ShowSubCategory. Nothing remembers which sub-category is on screen, so when the host's tasks change there is nothing to redraw from. The task-data command handler is about to fill UEHostTask and then tell the open dialog to update, so the dialog needs a public Refresh entry point. I'll store the sub-category in mShownSub inside ShowSubCategory. Refresh then rebuilds the categories, re-inits CategoryView if it exists, and refocuses the shown sub-category through FocusOnTask on its first achievement. That reuses the existing path that finds and shows the sub-category holding an achievement, rather than copying its selection logic.

Edge cases: mShownSub can be null, or its achievementList can be empty, and then I skip the refocus. The handler only calls Refresh when the dialog is shown. A test should check that fresh task data updates both the counts and the visible rows, and that an empty or absent selection causes no error.